The window sill add-in spells "toggle" as "Toogle" in several places. The typo appears in the public static method that the ribbon command calls, in the static ribbon button field, and in the doc comment that explains why the updater handler is static. The misspelling makes the code harder to search and read, and it spreads to every caller. I want the spelling corrected throughout this class and its command so that the names read naturally. The add-in's behaviour must not change: the button, its icons, its help, its localization and the updater should all work exactly as they do now.

Right now AppWindowSill has a private static PushButton named toogleBtn and a public static method Toogle(Document). The method reads the persisted WindowSill setting, swaps the button's LargeImage between win_sill_on and win_sill_off, and when the feature is turned on it may run a bulk refresh in a project floor plan. AddCmdButton creates the button, picks its initial icon from the saved setting, sets the availability class and attaches contextual help when the help file exists. UpdateLocalization sets the button's visibility, item text and tooltip. CmdWindowSill.Execute just calls AppWindowSill.Toogle(doc). The doc comment on the static dimUpdater field also uses the misspelled name.

Nothing is broken at runtime. The issue is the misspelled identifier, which shows up in a public member's name and in prose. Anyone who searches for "toggle" misses this code, and the wrong spelling carries into every reference. This fits the other cleanups going on in the project, such as renaming installerPrinterNames to installedPrinterNames and message1 to unitsMessage.

I'll rename the method to Toggle and the field to toggleBtn, and I'll fix the comment so it names Toggle. One option would be to keep a forwarding Toogle method for compatibility. I don't think that's worth it. The method is only called by the add-in's own command, as far as I know. Revit binds the button through PushButtonData with typeof(CmdWindowSill).FullName, not through the method name. Keeping a shim would just leave the typo in place. I still need to search the rest of the solution for any other caller of AppWindowSill.Toogle. If another class or a test uses it, that call site has to change in the same step or the build breaks.

The field rename has to be complete inside the class. It appears in Toggle's two icon branches, in AddCmdButton (the assignment, both icon branches, AvailabilityClassName and SetContextualHelp), and in UpdateLocalization, including the null guard. Missing one would either fail to compile or, if some other member happened to match the old name, quietly refer to the wrong thing. The field is private, so nothing outside the class can depend on it. Strings are a separate concern. btnName stays "btnWindowSill", and no resource or settings key contains the misspelling, so the ribbon item's identity and the persisted WindowSill setting stay the same.

I'll leave the logic alone: the turnedOn branch, the floor-plan condition for the bulk refresh, the Czech-only visibility rule and the help-file existence check. Mixing behaviour changes into a rename would make it harder to review. Reflection is the one risk. If anything in the project looks up "Toogle" or "toogleBtn" by string, it would break silently, so a search for those literals is worth doing.

For verification, the main check is that the solution compiles with no leftover references. After that, a quick manual run in Revit should confirm three things. Clicking the button still flips the setting and switches between the on and off icons. The icon shown at startup matches the saved state. The button's text and tooltip still come from localization. If there is an automated test around the command, it should call AppWindowSill.Toggle and check that Properties.Settings.Default.WindowSill is inverted.